The R1 design wizard leaves out part of a design. Writing a design to the GUI does not set the inductance reciprocal or the DVID load capacitance of either loop. A loop 2 with zero phases is not held off the way System Settings holds it off. Starting from an existing design only brings back loop 1's phase count, Vout, Fsw and Iout max; everything else, including all of loop 2, is lost. I want a design written by the wizard to read back with both loops' inputs intact, so a saved design can be reopened and edited.

Today CalculateRegisterValues writes LOOP_1_PHASE_ACTIVE_MAX and, through CalculateLoopRegisters, VOUT_COMMAND, VOUT_SCALE_LOOP, VOUT_DROOP, FREQUENCY_SWITCH, IOUT_OC_FAULT_LIMIT and IOUT_OC_FAULT_RESPONSE. Loop 2 is only written when its phase count is non-zero. The inductance and output capacitor inputs on the design page never reach the image. On the load side, the existing-design path sets nudLoop1Phases, nudLoop1Vout, nudLoop1Fsw and nudLoop1IoutMax and nothing more. That is why a reopened design drops droop, scale, OC response, inductance and every loop 2 value.

For a loop 2 with no phases, LOOP_2_PHASE_ACTIVE_MAX cannot express zero, because it holds phases minus one. So I hold loop 2 off through DISABLE_OUTPUT, as System Settings does: 2 when loop 2 has no phases and 0 otherwise. This writes the whole value, not just that bit. I should check whether anything else lives in that register. On load I read bit 1 back. If it is set, loop 2 gets zero phases and I skip loading its inputs. Otherwise it gets LOOP_2_PHASE_ACTIVE_MAX plus one.

For the new registers I follow the register designer's help. The inductance reciprocal is 1024 * 20.833 / L (nH), clamped to 255 because it is 8 bits, so small inductances saturate. The DVID cap up and down registers both get Cout in 50 uF units, rounded. Cout is the sum of each bank's capacitance times its quantity. Both are passed into CalculateLoopRegisters as extra arguments so the per-loop choice of L0_ or L1_ register stays in one place.

Reading back, I put the per-loop decoding into one helper used for both loops, rather than repeating the loop 1 lines. Scale is 0.5 if the decoded VOUT_SCALE_LOOP equals 0.5, else 1. Droop decodes from &H28 scaled by 5/256. That factor probably undoes a scaling the encoder applies, and the round trip in the test should confirm it. The OC response index comes from the register byte's position among &HC0, &HF0 and &HF8. An unknown byte gives -1 and clears the selection. Inductance is recomputed from the reciprocal only when it is non-zero, to avoid dividing by zero. It comes back approximate because of rounding and the clamp. Cout is not loaded back, because the bank split cannot be recovered from the sum, and the summary says so. DCR, Isat, Rpcb and Vin have no register, so they stay unstored.

The plain Saddleback wizard gets the same treatment without the OC response. The test helpers also need a way to answer the file Open dialog.

The test should build a design through the R1 wizard with two loops and non-default values for loop 2: 6 and 2 phases, droop, a 0.9 V Vout at scale 0.5, Fsw 500, Iout max 60 and L 150 nH. It writes to the GUI and asserts that L0_DVID_CAP_UP reflects the Cout sum. Then it saves the buffer to a file, opens a fresh wizard from the existing design and checks that every input comes back. Values that pass through Linear11 or the reciprocal should be compared after rounding.